The mall's refresh timer is unreliable. Its saved time file lands beside the app's data folder instead of inside it. A recently saved schedule is discarded on every launch, while a long-stale one would be kept. After a long gap, due refreshes can be skipped. The timer should survive restarts and refresh whenever a full period has passed.

In Awake, `pathTime` joins `Application.persistentDataPath` and "MallFSTime" with no separator. The file therefore ends up as a sibling of the data folder, not inside it. Adding "/" fixes that. A file written at the old location will no longer be read, so the first launch starts a fresh schedule, which is probably acceptable. On load, the code reads `starTime` and computes `endTime`. It then resets to now when `endTime.AddDays(2) >= Now`, which is backwards. Any schedule that ended less than two days ago gets thrown away. The reset should happen only when `endTime.AddDays(2) < Now`.

In the due check, `Now.Subtract(endTime).Hours` is only the 0–23 hour component, not the full elapsed time. A gap of just over a day can read as a small number and miss a refresh. `TotalHours` compares the real elapsed time against `spanTime`. The `GetTime` summary also claims it returns a full period when no instance exists. I still need to check the body, but it probably returns zero in that case, so the comment should say that. Tests should cover three cases: an elapsed gap longer than 24 hours still advances the period, a schedule within the two-day window is kept, and a stale one resets.